When a local converter cannot be created for a document, for example because resolving the registered converter type throws, the `Run` conversion step fails outside its error handling instead of returning the normal source-conversion error. Converters that are not disposable also break cleanup. Any failure to obtain or run a local converter should end in the usual error code rather than an unhandled exception.

Today `Run` resolves the converter in one conditional expression before the try block: if the way is Local, the extension maps to an entry in `LocalConverters`, and `RDI.IsRegistered` is true, it calls `Resolve(converterType)`, otherwise it gets null. A null converter yields `SourceConvertError`. But an exception thrown by `Resolve` itself is not covered by the try/finally, so it escapes the method. The finally block also casts hard with `((IDisposable)converter).Dispose()`, which throws if the resolved object does not implement `IDisposable`, and that can hide the real result.

I'll keep the lookup and registration checks as the condition and move `Resolve` inside the try, so its failures go through the same handling as the conversion step. `code` starts out as `SourceConvertError`, which covers both the branch where the condition fails and any path that does not set it. Disposal becomes `(converter as IDisposable)?.Dispose()`, which also handles a converter that is still null because `Resolve` threw. Tests should cover a throwing `Resolve`, a converter that is not disposable, and an unknown extension, and each should give `SourceConvertError`.